Two expression cases give the wrong output. A definite integral whose integrand starts with a bracket, such as djf((x+1)^2|0,1), should use its whole text and give 2.333333. A user function sub that prints a line should show that line before its result.

For djf, the parsing of the integrand probably goes wrong when its text opens with a bracket. The text before the "|" is most likely treated as a bracketed group and cut short, so the integral is taken of only part of the expression. The fix belongs where the integrand is split off from the bounds. That code should keep the full text up to "|" and not trust the first bracket pair. The existing djf(x^2|0,1) case must still give 0.333333. The new case should give 7/3, which is 2.333333 at six places. For subs, a print line such as "print a is {a}" should expand {a} with the argument value. Its text should come before the returned value, joined by \r\n, so fab(2,3) yields "a is 2" and then "7".

That means the output of a sub call has to collect printed text and not only the return value. I still need to check how the caller builds the final string. Separately, op.Calculation can throw on an unreadable number such as 2x. I want the top-level calculation to catch that exception, put the message into s and return -1, which matches the existing r >= 0 success check. The tests should pin down both exact strings, including the \r\n separator.